Swapping a colour-clear (SamePop) prop with a plain piece sitting under a line or bomb prop picks the wrong colour target. The colour used to choose which pieces turn into line props, or which cells the bomb combo clears, comes from the prop in the swapped cell rather than the plain piece beneath it. Both combos should use the colour of the plain piece held in the swapped cell.

In the SamePop combo branches, the code has curSelectDefulItemUI and curTouchDefulItemUI, the plain pieces left in the two swapped cells. The comment says the same-colour target should come from whichever cell still holds a plain piece. The lattice is chosen correctly: curTouchLattice when curSelectDefulItemUI is null, otherwise curselectLattice. But sameDefulItemUI takes curTouchItemUI or curSelectItemUI instead. Those are the top items, which in these combos are the props. So the colour comparison while scanning latticeMatrix runs against a prop, not a coloured piece. In the bomb-plus-SamePop branch the same wrong choice affects which cells are collected into toPopLatticeList.

The fix is to take the matching Deful item UI in both places, the same way the lattice is already picked. I keep the null check on curSelectDefulItemUI so the fallback order stays the same. Other SamePop combo branches in this method probably build the target the same way and still need a look. A test should stack a line prop or bomb on a known coloured piece, swap it with a SamePop, and check that exactly that colour's plain pieces on the board are converted or die.